On devices whose locale uses a comma as the decimal separator, the game misreads decimal numbers from its XML data files. Values such as a motorcycle's limit speed of 25.25, obstacle starting offsets, achievement reward buffs and recharge dollar prices are written with a dot, but they are parsed according to the device's culture. Players in those regions can end up with wrong speeds, positions, buffs or prices, or with a load failure. Every decimal read from these files should come out the same whatever culture the device is set to.

The data manager reads XML and turns attribute strings into model values. Every float it reads goes through a bare float.Parse, and that uses the current culture. The motorcycle loader reads minSpeed, limitSpeed, n2oSpeed, tank, life, acceleration and deceleration. When an attribute is missing it falls back to defaults such as 25.25f and 1.483333f. The obstacle loader reads obstacleInitforLeft and obstacleInitforRight. The achievement loader reads value, gift_coins_buff and gift_reward_buff, and the recharge loader reads dollar. A comment above the motorcycle block already admits the flaw: a decimal-comma locale can misread values like 25.25.

The cause is plain. The files are written with a dot as the decimal point, and the parse uses whatever culture the device has. Under a culture whose decimal separator is "," and whose group separator is ".", the dot in "25.25" is probably treated as a grouping mark, so the value comes out as a much larger whole number rather than throwing. Under other cultures it may throw FormatException instead. Either way the failure depends on the locale, so it never shows on a developer's machine and does show on a player's phone.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse, since that matches how the files are written. I could instead set CultureInfo.CurrentCulture to invariant once at startup. That would change formatting everywhere else in the game, including anything shown to the player, and it depends on startup order. I could also replace the dots with commas in the strings before parsing, but that is fragile and still tied to the culture. A per-call culture argument is local and says exactly what the code means. I need a System.Globalization using at the top of the file, and I'll update the comment to say the invariant culture is used, as the files write them.

The int.Parse calls for coins, jewels, rmb and maxTime stay as they are. The whole numbers in these files carry no separators, so the culture shouldn't affect them in practice. The defaults used when an attribute is missing are float literals in code, so they never touch culture and don't change. The achievement and recharge readers call GetAttribute without checking for it first, so a missing attribute still gives an empty string and fails to parse. This fix doesn't change that. I should look over the rest of the file, and probably the rest of the project, for any other float.Parse or double.Parse on data that isn't in these hunks.

Other parts of the project probably write numbers back out, for example saved settings or progress. They would have the same problem in the other direction if they format with the current culture, and they still need a look. That is outside this loader, though.

The test should save the current culture and then install a culture that is a clone of the invariant culture with the decimal separator set to "," and the group separator set to ".". That is the worst case, because it parses quietly to a wrong value instead of throwing. The test then checks one value from each reader: the limit speed of motorcycle "1" is 25.25, the left offset of static obstacle "0" is -3.5, the gift_reward_buff of the black-list-top-one achievement is 1.2, and the dollar price of recharge 0 is 0.99. The negative value also covers the sign. The original culture has to be restored in a finally block so that other tests aren't affected.